The settings dialog needs a Scale tab listing the annotation scales a user works with (shown as "1:50"). From it they can add a scale, delete one and make one current. Today only the single current scale is stored, so there is no saved list to choose from.

The store's Item enum knows Scale, ScaleForBendingSchedule (aliased as BbsScale) and the unit items, and the defaults block defines Scale and ScaleForBendingSchedule as 50.0. Nothing holds a set of scales, so the new Scale tab controls have nothing to read or write. I'm adding a ScaleList item with the next free value, 4, and a default of "1;2;5;10;20;25;50;100;200;500". It is a single semicolon-separated string, not a new collection type, because the store already persists plain values. The tab parses the string with the invariant culture and writes it back with String.Join and ToString(InvariantCulture). That way a decimal separator never changes meaning between locales.

There is an edge case. The current Scale may be missing from the saved text, and the control simply adds it to the list. So the default list need not contain every possible current scale, though it does include 50. Whether value 4 clashes with anything else keyed on these numbers still needs a look. A test should pin the default text, check that it round-trips through the control unchanged, and check that a current scale absent from the list shows up marked "(current)".